The file manager's protocol code no longer builds against the shared connection library. The `ConnectionStatus` enum there now spells its members differently, and every "are we connected?" check in the SD card folder listing, upload, download and delete paths still uses the old spelling, so the project fails to compile. I want these checks to use the enum's current member names, with the same behaviour as before: open the connection only when it is not already connected. This matters because the whole file-transfer feature is unusable until the project compiles again.

Each SD card operation in this class works the same way. Before it sends a request, such as building an `SDCardDataSettings` with `EnumSDCardDataOperation.GetFolderFileList` for a folder, it compares `m_connection.GetConnectionStatus` with `ConnectionStatus.CONNECTED`. If they differ, it calls `m_connection.Open(false)` and takes the failure branch when that returns false. The pattern appears in several places: the recursive folder walks used for loading, uploading and deleting, and two method-level guards that run before any file work starts.

The problem is the spelling, not the logic. The enum's members are being renamed in the shared code. The connected state is now spelled `Connected`, and a WINDLDR caller is moving to `DisConnected` for the disconnected state. So `CONNECTED` probably no longer exists, and every one of these comparisons fails to compile. The casing of `DisConnected` is unusual. Why it is spelled that way is unclear, but callers have to match whatever the enum declares.

I will update the references in place. The code offers two other options. One is to keep an alias member on the enum with the old uppercase name. That leaves two names for the same state and invites mixed usage. The other is to fold these repeated blocks into a single "ensure open" helper. That would be tidier, but it is a separate refactor and changes the structure of many methods, some of which are deeply nested loops. A plain rename keeps the change mechanical and easy to review.

The behaviour should stay exactly the same. Each check is still a not-equal test against the connected state, still followed by `Open(false)`, and the failure branches are untouched. One thing I cannot settle from these lines is whether the enum's underlying numeric values moved along with the names. If anything elsewhere casts `ConnectionStatus` to an integer, stores it, or sends it over the wire, a reordered enum would quietly change meaning. That still needs a look in the enum's definition and its other consumers. I also need to confirm that the connected state really is spelled `Connected` and not some other mixed casing, given the `DisConnected` precedent.

Beyond this file, every other use of the old member names across the solution has to move too. Other protocol classes and UI code that check the connection state probably do the same comparison. I will search for the old uppercase spellings and the old `Disconnected` spelling, and let the compiler find anything the search misses.

For tests, the main check is that the solution builds. On top of that, I want a test around one of these guards with a fake connection. When the status is connected, `Open` must not be called. When it is anything else, `Open(false)` must be called once, and a false return must take the same failure path as before. One such test on the folder-listing path and one on a method-level guard would pin down that the rename kept the condition the right way round.